The download strategies refer to the change-operation enum through the old block-utilities class, but that enum, along with the attribute-value and ES-ident helpers, now lives in a separate utility class in the BlockLogic.Online.Plus namespace. These references must point to the new location so the solution builds again. Runtime behaviour must not change: each operation must still pick the same places (session flag, program folder, or both) to write the ES-consistency flag, and the downloads must still clear and restore that flag as they do now.

Today SetResetESConsistent takes an OmsPlusBlockUtilities.ChangeOperation. TrustOnline and TrustAll write the consistency flag through the client session. Ignore and TrustAll write it on m_guardedPlcProgramFolder. The method returns early if the first write fails. The enum has probably been split out of OmsPlusBlockUtilities into OmsPlusBlockUtilities2 in Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus, together with GetAttributeValue and GetIdentES. SetESConsistent stays on OmsPlusBlockUtilities, so both write calls keep their current target, and only the enum references move.

I add the using for that namespace and qualify the parameter type and the enum comparisons with OmsPlusBlockUtilities2. I could put a nested alias or a forwarding enum on the old class, which would spare the callers. That would leave two enum types with the same members that cannot be converted into each other, which is worse than a single clean move.

The method is internal virtual, so every override and every caller must change at the same time. A half-updated override would stop overriding or would fail to compile. The callers that pass TrustAll, the stop strategy's own SetResetESConsistent with SetFalse, SetTrue and SetBoth, the strategy that passes Reset, the GetAttributeValue call sites in the strategies and the GetIdentES call sites in the block classes all need the same retargeting. Test doubles that override or mock this method probably need a look too. Tests should check that TrustOnline touches only the session, Ignore only the folder, and TrustAll both in that order. They should also check that a failed session write stops the folder write.